Several warehouse outbound features give wrong results. In the per-person and per-team take-out summaries, the Month field holds the year of the most recent draw date, so screens show something like "2024" where a month belongs. Confirming staged outbound records acts on any record whose Id is passed in, including deleted ones and records that are not temporary outbounds. The Excel export returns only the current page instead of every matching row. When the current in-record balance falls short, the pointer row's balance is not updated. Each of these should behave as its name says.

The two grouping methods that build TakeUserOutRecordItemResponse items look up the team's most recent draw date in _groups and fill Month from date?.date.Year, while Day comes from date?.date.Day. The comment above says the same thing, and so does the doc summary on BaseTakeOutRecordItemResponse.Month, which reads "year of the most recent draw date". The property is named Month and sits beside Day, so Year is simply a mistake. I will switch both places to date?.date.Month and correct the inline comment and the DTO summary so that they say month. Because the value stays nullable, a team with no entry in _groups still gets null.

The staged-confirm method loads _records by request.Ids alone and takes the first OrderNo as the batch order number. A caller can therefore pass the Id of a soft-deleted record or of a record that is not of type OutRecordType.临时出库, and it is still summed and confirmed. I will add it.Type == OutRecordType.临时出库 and it.IsDelete == 0 to the query rather than checking afterwards, so the OrderNo choice and the positive-Num aggregation only ever see valid staged rows. If every Id is filtered out, no material qualifies and the method throws further down, which is the behaviour I want.

The export query ends in ToPageListAsync(request.Page, request.Size, ...) before Excel(_items), so it exports only one page. For an export the whole filtered set is what users expect, so I will use ToListAsync. The filters and the ordering by CreateTime stay as they are. Paging values on the request then have no effect on the export, and I still need to check whether any caller relies on them.

In the in-record consumption loop, the branch where the current balance is short moves _nextInRecordId to _first.InRecordId but leaves _first.BalanceNum stale. The pointer row then still shows its old balance after it is updated. I will set _first.BalanceNum = num there. I still need to check what num holds at that point; it is probably the remainder still to be consumed. Tests should cover several things: Month equals the draw date's month, the confirm step ignores deleted and non-temporary Ids, and the export returns more rows than one page size. For the pointer update, a shortfall should leave BalanceNum equal to num.